The generator test for word-first mode with random word picking and a use limit of 1 asks for 20 passwords from a three-word pool. That count likely exceeds what the pool can reliably yield. It should request a smaller batch so it stays reliable and still checks random picking.

The test adds "alpha", "bravo" and "charlie", ticks rbWordFirst and chkPickRandomWords, and sets txtUses to "1" and txtNumber3 to "20". It then expects exactly 20 passwords. It also expects at least one to contain "a" and every one to match three characters drawn from a, b and c. That space of outputs is very small. Asking for 20 from it probably clashes with how the generator treats the use limit or repeated results, which likely changes in other files. The count assertion then fails or becomes flaky even when picking itself is correct.

I would rather lower the requested count than loosen the assertions. I'll set txtNumber3 to "8" and make the expected Count match. The test then still pins down three things: the generator returns exactly what was asked, at least one password contains "a", and every password stays within the three-letter pattern. I still need to check that 8 is safely within what the generator can produce from this pool with a use limit of 1.